Several identifiers in the People Directory code base are misspelled: the properties-list column constants are named with "Coulmn" in place of "Column", the default view name constant is "DeraultViewName", the invalid-character constant is "InvaildChar", and a few helper methods carry similar typos. The misspellings make the code harder to search, read and maintain, and they leak into every file that refers to them. I want the names spelled correctly throughout the project. The string values these constants hold, and the behavior of the code, must not change.

In this data-layer file, the method that adds a property to the managed properties list builds an OR query on the property-name column. When no match comes back, it creates a new item and sets the PropertyName, DisplayName, IsMultiValued and CanBeDeleted fields. DeleteListItems also queries on the property-name column, then skips any item whose CanBeDeleted field reads "false". Each of these references goes through the Constants.ManagePropertiesListCoulmn_* names. The constant values themselves ("PropertyName", "DisplayName", "IsMultiValued", "CanBeDeleted") are fine. Only the C# identifiers are wrong.

I am doing a plain rename and keeping the string values untouched. I am not adding correctly spelled aliases next to the old names, because these constants are internal. That means all callers are inside this assembly and can be updated together, so there is no reason to leave both spellings around. Changing a string value would be a real behavior change, since those values are SharePoint field names that existing lists already use, so I am leaving them alone. The same applies to DeraultViewName, which becomes DefaultViewName, and InvaildChar, which becomes InvalidChar. The cref in the doc comment on ReplacingChar has to be updated as well, or the documentation will point at a name that no longer exists.

Because the old names will stop compiling, every reference has to move in the same change. That covers the property parsing code, the code that looks up managed properties, the view-list setup, and the view editing page. The helper renames come along too: AddDeraultValues becomes AddDefaultValues and GetListTemplte becomes GetListTemplate. Their declarations need to be renamed alongside the call sites. I will also search the markup and any other non-compiled files for the old spellings. A clean build is the main check. On top of that, a test should confirm that each renamed constant still holds its original string, and that adding and then deleting a property, including one with CanBeDeleted set to false, behaves as it does now.